Dungeon generation misbehaves whenever the weights in its data add up to less than 100. An unlucky roll can leave a dungeon with no rooms at all, can make a cleared room's chest lookup fail instead of giving a rarity, and can silently drop every branch after one that missed. On top of that, branches can start from the boss room. They can also reach past the boss room's column, and then reloading a saved map rerolls the boss room's fixed enemies. Every roll should give a usable outcome, and the boss room should stay a fixed dead end.

Every weighted pick in the generator goes through `CalculateProbability`. It returns -1 when the roll lands above the sum of the weights, which can only happen when those weights sum below 100. Each caller handles that -1 differently, and none of them well. `HandleMainNodesWay` simply returns, so no main path is built and the map request goes out with no rooms. The chest rarity listener indexes `lootGenerations` with the raw result, so a -1 there probably throws instead of returning a rarity. In the branch loop, a missed roll for one cross returns out of the whole method, so every branch after it is lost.

For the main path and for loot, I want a missed roll to fall back to the last entry, `Length - 1`. That keeps the data author's ordering meaningful and always yields a map and a chest. I could have rejected such data or renormalised the weights. But failing to build a map over data the game already ships is worse, and renormalising would quietly change the odds of every entry, not just decide who gets the slack. Using the same rule in both places keeps them consistent, and I'll note in the loot listener that it copies the main path. Branches are different, because a branch is optional: there, a miss should drop only that branch and `continue`, so each later cross still rolls its own chance. The summary on `HandleMainNodesWay` currently says a missed roll builds nothing, so it has to be rewritten.

The boss issues come from two places. `FindCandidateNode` picks a room with fewer than two exits as the start of a branch, and nothing stops it from choosing the boss room. I'll skip any node whose `nodeType` is `NodeType.BossRoom` alongside the existing two-exit check. Since `&&` binds tighter than `||`, the null-and-count test stays grouped as it is. This alone does not stop branches from ending in columns beyond the boss. So in `LoadOldDungeonNewMonsters`, taking the highest column plus one as `chosenLevelNumber` no longer points at the boss. When a branch goes further, the boss column gets rerolled and the branch's last column keeps its saved enemies.

Instead, `chosenLevelNumber` should be the boss room's column plus one, which is the main path's length. Then the keep-saved-enemies test, column plus one equal to `chosenLevelNumber`, protects the boss room's fixed trio whatever the branches do. The comments above the listener, above the variable and inside the loop all describe the furthest or highest column, so they need to say the boss room's column instead. One edge case: if a saved map somehow has no boss room, `chosenLevelNumber` stays -1, no column matches, and every room is rerolled. That seems acceptable, but it should be kept in mind.

What still needs a look is whether any other caller of `CalculateProbability` in the project assumes -1 means "nothing". I also need to confirm that the rest of the branch code tolerates a skipped cross in the middle of the loop.

A test should enter a dungeon whose data has a single main path layout and a single chest rarity, each weighted 50, so that about half the rolls miss. The entry output should have no exception, and the room should show a dungeon length of 2. The test should then call `DungeonGenerationRequest` enough times that a miss is near certain. After each call it should check that the instance still has two nodes and that a cleared room's chest rarity request returns the only rarity. Further tests should cover a branch with a partial weight followed by another branch, check that no branch leaves the boss room, and check that reloading a map whose branch reaches past the boss keeps the boss room's enemies.